When a folder is renamed or moved inside the watched upload folder while the resident watcher is running, its files and subfolders never reach the cabinet under the new name. Only the folder path is reported, so the next upload misses everything beneath it. A renamed folder should arrive with its whole contents.

The watcher uses a FileSystemWatcher on the UploadPath with subdirectories included, and it forwards each event path to the IpcRemoteObject. For Created it sends e.FullPath. For Renamed it sends both the old and the new full paths. When a directory is renamed or moved in, the system raises one event for the directory itself and none for what it contains. The upload side therefore learns only about "s2" and not about "s2/b.txt" or "s2/t/c.txt". A new folder that arrives already filled has the same gap.

I'll add a small helper. It reports the path and, if that path is an existing directory, walks Directory.EnumerateFileSystemEntries with AllDirectories and reports every entry. Created and the new side of Renamed will both use it. Changed and Deleted keep the plain handler. The old path is still reported so the stale keys get removed. The Directory.Exists check keeps plain files cheap. A test should rename a nested folder under a running watcher and check that the cabinet then holds s2/, s2/b.txt, s2/t/ and s2/t/c.txt, and no longer holds the old s/ keys.